The server window has three problems. When the server fails to start because the IP or port is unavailable, a timer stays running in the background. When the master folder is changed in settings, new user folders and rename tracking keep pointing at the old folder. And when email settings are loaded, the SMTP port box shows 587 or 25 instead of the port that was saved. After loading, the window should show the stored port, follow the current master folder, and leave nothing running after a failed start.

In the start path, when ServerHandler.State reports failure, the code resets the state to None, shows the "unavailable" message and returns. tmrAD is not turned off there, so it probably keeps firing as if the server were up. I turn it off before showing the message. That keeps cleanup together with the state reset that is already there for the next start attempt.

When settings are saved, the code updates txtCreateUserFolderPath from txtFolderPath but leaves adminFolderPath and fileWatcher.Path alone. Anything that uses them for new user folders or rename events still targets the old master folder. I assign adminFolderPath from txtFolderPath.Text. I set fileWatcher.Path only when the directory exists, because setting a watcher path to a folder that does not exist throws an exception. That guard means the watcher keeps its old path if the folder is missing, and I accept that for now.

In LoadEmailSettings, the code writes txtEmailPort first and then sets chkEmailSSL.Checked. When that value changes, it raises chkEmailSSL_CheckedChanged, which overwrites the port with 587 or 25. I could suppress the handler while loading, but reordering is simpler and needs no new flag. I load the port after both checkboxes are set and update the comment to explain the order.

A test should store a nonstandard port such as 2465 with SSL on and call LoadEmailSettings through reflection. It should then check that txtEmailPort shows 2465.